When a menu command asks to open a form that doesn't exist, such as FormReport, the main window should just say so with the message "Формы FormReport не существует!". It must not change how the windows are arranged, and a test should protect this behaviour.

This test drives the main window. It switches to tabbed mode with the mds_tabbed tool and checks that the TabControl is visible. I want to add a case right there: run Utils.ExecutePlugin with "SmartBudget.FormMenuCommand()". The argument callback returns "FormReport" for FORM and "mds_default" for KEY. That key is the interesting part. If the command reached its layout handling, it could probably switch the window mode back. Nothing should get that far when the form can't be resolved. The expected result is one OK message box with exactly "Формы FormReport не существует!", and tabs.Visible still true afterwards.

Whether FormMenuCommand checks for the form before acting on KEY still needs a look. If it applies the layout first, the command has to change. UiSteps.Message handles the dialog. The test should assert both the exact message list and the unchanged visibility of the tabs.